The tests each hand-build scaffolding the game harness should provide. GateTests starts a Steam client, creates a Steam lobby and adds a Discord object itself, and other tests wire voice chats by hand. Move this setup into the harness so tests exercise realistic wiring and stay short.

Right now the GateTests setup calls Game.Hosting() and then builds a world of its own. It starts SteamClient with a host id, creates a "Steam Lobby" GameObject whose SteamLobbyManager gets a fresh Lobby.Create(HostId), and adds a "Discord" GameObject with DiscordManager. That duplicates what the harness should model. It can also drift from the ids the harness uses for the host. Other test files have the same problem with voice chats: they add PlayerVoiceChat by hand and set voiceChatFetched. The harness now instantiates a voice chat per player, which lets the avatar link it on its own.

I expect Game.Hosting() to set up the Steam lobby and probably Discord, though I still need to confirm where that happens. GateTests can then just read SteamLobbyManager.instance.currentLobby. HostId is then unused, so it goes; CatId stays. The gate tests should still pass with their existing assertions on the join gate and lobby. That shows the harness lobby behaves like the one the tests used to build.